The application is moving to StructureMap 4, and this resolver no longer compiles against it. The code depends throughout on the static ObjectFactory, which StructureMap 4 does not provide. It also uses Initialize, IgnoreStructureMapAttributes, a top-level FillAllPropertiesOfType and unnamed lambda registrations, none of which exist in the same form in the new version.

The resolver still has to register the same services, with the same defaults, lifecycles and per-resolution choices. It must remain the single process-wide container that the rest of the web application reads from.

Today every path through this resolver goes through StructureMap's static ObjectFactory. The constructor calls ObjectFactory.Initialize with one large configuration lambda. Resolve, the named Resolve, With, ResolveAll, GetAllPossible and Dispose all call ObjectFactory directly. StructureMap 4 removed ObjectFactory, so none of this compiles. The web API dependency resolver, the plain Resolver class and the application startup also reach for ObjectFactory. They need the same treatment in step.

Because ObjectFactory is gone, something else has to hold the single shared container. The class summary already promises that every instance configures and reads one process-wide container, and that building a second resolver re-initializes it for the whole application. I keep that contract with a public static Container property on this class. Its setter is private and it starts out as an empty container. The constructor replaces it with a new Container built from the same configuration lambda. One option is to pass a container instance around and let callers hold it. That would change the meaning of "one container per process" and would touch every caller, so I keep the static. Other files then point at ElviRaResolver.Container instead of ObjectFactory. I rewrite the summary so it stops mentioning ObjectFactory.

Most API differences are mechanical, but a few change shape. IgnoreStructureMapAttributes no longer exists, so I drop it from the scan. FillAllPropertiesOfType moves under config.Policies. Some lambda-based Use calls need a description string in version 4, so those get a plain name: IValidValueStrategies, CreateAuthenticator, EventQueue, SubscriptionListener, EntitySpaceManager, ResolveSkin, IRetrieveData and FeatureTogglesManager.GetInstance. For the SubscriptionListener and IRetrieveData lambdas I give the type argument explicitly, probably because overload resolution is ambiguous without it. The descriptions only label the registrations. The order of registrations stays as it is, so IceNineDependencies still runs last and its later Use calls still become the defaults.

On the read side, GetNamedInstance becomes GetInstance with a name. GetAllInstances now returns an enumerable rather than an IList. Because ResolveAll promises an IList, I copy the results into a new List. ObjectFactory.Container.Model becomes Container.Model. In Dispose, the event queue manager is still stopped first. After that, BackgroundThread and SubscriptionListener instances are ejected through Container instead of ObjectFactory. With still builds its explicit-arguments expression lazily. ResetContainer in the other Resolver class loses ResetDefaults, which version 4 lacks. Nothing there injects defaults or sets profiles, so leaving it as a no-op should be fine. Application_EndRequest has to switch to HttpContextLifecycle.DisposeAndClearAll. The CatchupSubscriptionIoc registry base class moves to StructureMap.Registry.

Edge cases deserve care. The FillAllPropertiesOfType policy still has to reach StoryStatusMoverFacile, which does not participate in the container. The hybrid HTTP-or-thread scope for FeatureToggles and the team-room registrations depends on the web lifecycle package behaving as before. The IRetrieveData lambda checks HttpContext.Current on every resolution, and that has to keep working outside a request. The VM.xPort.ExcelClient.Infrastructure using no longer seems needed here, though I should confirm nothing else in the file depends on it.

Tests should check several things. Resolving IEventQueue still starts the queue exactly once, and Dispose stops it. A named lookup with SystemEntitySpaceKey returns the system entity space. ResolveAll returns every registration for IValidValueStrategy, including Add-ed ones. IValidValueStrategies follows the TeamWorkspaces feature without a restart. Building a second resolver replaces the static container, and later lookups from other classes see the new registrations.